The "04_logic_evolution_revolution" game does not get the renderer its GameLogic needs. That logic looks for the renderer on the same object as the game root, so the game probably breaks or shows nothing. The host should provide that renderer for this game.

This table sets up per-game host quirks. Lengths fixes array sizes for fields such as the Logic_Cogwheel_Trails slot textures and anchors. Skip drops fields like GameLogicBase.m_TimerScript. GameLines probably adds extra object lines for a given game. There is no entry yet for "04_logic_evolution_revolution". GameLogic.cs:125 fetches its renderer from its own object, so the root presumably has no DisplayRenderer when the host builds it, and the lookup comes back empty.

I could special-case the lookup in the logic, or add the component to every game root. A per-game GameLines entry of "GameRoot: DisplayRenderer" is narrower and matches how this table already records quirks, with a comment citing the source line. I still need to check that GameLines is a map keyed by game name that takes a string array, and that the "Object: Component" form is what its consumer parses. A test should load this game and assert that GameRoot carries a DisplayRenderer before GameLogic starts, and that other games stay unaffected.